The login request message still carries a device id next to the account name, but logging in no longer needs it. The client-side CmdReqLogin contract should describe only the account name, so the message matches what the login exchange actually uses and nobody keeps filling in a dead field.

Right now CmdReqLogin is a protobuf contract with login_name and device_id, and device_id is ProtoMember 2, optional, defaulting to an empty string. The summary comment also calls the request "the account name and the device id". Since login no longer uses a device id, I'll drop the backing field _device_id, its attributes and the public property. I'll also update the summary so it names only the account name. The alternative of leaving the property in place but unused would keep a misleading member on the message, so I'm removing it outright.

On the wire, tag 2 is optional, so a peer that still sends it should probably have the field ignored or kept as extension data, not fail to parse. Any caller that assigns device_id will stop compiling and needs a look. The message definition should probably be updated to match. A test should check that a CmdReqLogin round-trips with login_name alone.